On a first start, if the player picks a late year and answers yes to child mode, the game comes up muted (master volume at -80) even though they never turned sound off. Sound should stay on until the player switches it off.

MicControlC.Start reads the "Sound1" pref, falling back to the current static SoundSave when the key is missing, and uses it only to set the toggle. A stored 1 means sound on, a stored 2 means sound off, and any other value leaves the scene's toggle alone. The static IsSound is never set from that value, so it keeps whatever it holds, which in a new process is false. The mixer is probably set from IsSound when Age.YesPress runs, so a player who never touched the toggle ends up silent. I could change the static's default, but statics outlive scene loads, so it could still drift from the saved choice. Setting IsSound = SoundSave != 2 in Start ties it to the stored value on every load. A missing key or an unknown value then means sound on, which matches the toggle left as the scene set it. I'll update the comment to say so.

The existing tutorial test sets IsSound to false just before YesPress and expects -80, which hides the bug. Instead, it should set IsSound to false before StartGame, to act like a fresh process. It should then expect -3.9 on "MasterVolume" after YesPress, pinning down that sound is on by default.